Several local variables in the drawing control's scrolling and geometry code have names that say the wrong thing. A value from GetRealHeight is called realWidth, the vertical scroll maximum is called hScrollMaxHeight, Voronoi output is called triangles, the Delaunay layer text buffer is identityString, and a vertical scroll offset is called danger. Anyone reading or fixing the scroll logic is led to think width and height are mixed up, when they are not. Please give these locals names that match what they hold, and change nothing about how the control behaves.

Right now the vertical scroll paths all work the same way. They read drawer1.Height, call eltaVik.GetRealHeight on it, and store the result in a local called realWidth. Then they scale that by the ratio of a scroll amount to the client height to get nDeltaK, which goes negated into eltaVik.Scroll. The same thing happens in the ScrollVert-style handler, in the preset-value path, in the handler that extends scrollV.Minimum or Maximum, and in the mouse-driven branch that calls eltaVik.Scroll(1, ...). The maths is right. Only the name is wrong, and that is exactly the sort of name that makes a reviewer suspect a width/height mixup where there is none.

The other names have the same problem. In both scrollbar setup blocks, hScrollMaxHeight is taken from vMax, and in the first it is assigned to scrollV.Maximum, so the "h" prefix is misleading. In the Voronoi routine, the subdivision is called mm and the result of GetVoronoiDiagram is called triangles, even though the loop casts each geometry to a Polygon cell and matches it to a site through UserData. CreateDelaunay collects "Layer M Delaunay" / "Pline" text in identityString, which says nothing about what it is. The small-step vertical scroll code calls the world-space shift danger, and the comments next to it talk about a non-positive or non-negative shift. I'll use realHeight, vScrollMaxHeight, subdivision, voronoiCells, layerText and realShift.

I thought about going further: pulling the repeated "realHeight times nValue over nClientHieght" arithmetic into one helper, or merging the two copies of the scrollbar setup. The code clearly invites that. But it changes the structure of several event paths at once, and the goal here is readability with no behaviour change. A rename-only pass keeps every expression, comparison and sign exactly as it is, so it is easy to check. Refactoring can come later as a separate step, once the names make the intent readable.

The edge cases are all about scope and sign. Each renamed local lives in its own method or block. Still, I need to confirm that realHeight, realShift and the rest don't collide with an existing local, field or parameter in the same scope, since a clash would either fail to compile or silently shadow a field. In the small-step branch, realShift has to carry the exact comparisons it has today. In the up branch, bottom + realShift < realBottom clamps it, and it is then capped to at most 0. In the down branch, it starts as the negated height, top + realShift > realTop clamps it, and it is then capped to at least 0. Only the identifier changes. Because the Voronoi loop iterates voronoiCells.Geometries, the site-filtering code between GetVoronoiDiagram and that loop, which steps index back after dropping a site, must keep working against the same object.

The cleanup isn't limited to this file. The file dialog handler that joins dialog.FileNames into txtFilePath uses a local called fish, which becomes filePaths, and other files probably get similar renames. Since these are all locals, no public API changes. I should still search for any commented-out code or string interpolation that mentions the old names.

For testing, the point is to show nothing changed. Scrolling vertically by a page, by a small step, and past the top or bottom edge should produce the same eltaVik.Scroll arguments and the same scrollV Minimum, Maximum and Value as before. The scrollbar maximum after a resize should still equal vMax. The Voronoi output should keep the same polygons and names, and CreateDelaunay should return the same count and write the same buffer text, including the repeated closing point for each Pline.